The corridas-by-lot query here repeats, word for word, the lot-corridas calculation that the lot averages (faixaslote) also use. If one copy is fixed and the other is not, the stock screen and the averages will report different corridas and quantities for the same lot. One definition should serve both.

Right now this method runs its own union over corridaslotes and pesagenscorrida, both filtered by @p0. It takes the quantities requested for the lot, adds the non-cancelled weighings into it (pesoliquido * 0.001), and subtracts what those weighed corridas gave to other lots. It groups by corrida, keeps the rows with sum(qtd) > 0, and orders by corrida. The averages recalculation in FrmLoteProducaoSv builds the same subquery inline inside its CTE. The two copies already differ a little in formatting, and nothing keeps them in sync. I'll move the grouped subquery into a shared internal const, CORRIDAS_LOTE, on FrmLoteProducaoSv, and have both callers use it.

The const has to return corrida and qtd already grouped. Because of that, this caller turns its HAVING into an outer "where qtd > 0" and only aliases the columns to "Corrida" and "Quantidade". The parameter stays @p0, still bound to idLote. A test should check that, for a lot with direct assignments, weighings, cancelled weighings and corridas handed on to other lots, the result rows, the quantities and the exclusion of zero or negative totals match what the old query returned.